The nickname-check test in the server rules suite asserts more than its rule. Besides the empty-field message and the taken-name refusal, it pins input filtering, the saved name, the menu index and the id the server hands out. Those belong to other tests, so this one breaks for unrelated reasons. It should cover only the empty field and a taken name, compared in lower case, before and after the fallback.

Today NameCheckAnswers does four things. It clicks CheckName on an empty field and expects "Type something...". It types a messy string and expects the filtered "Carl-1!" in inputText. It registers that name and asserts Values.PlayerName, the PlayerName pref, menuIndex 19 and PlayerID 1. It then deletes the prefs, restarts, types "carl-1!" and expects the busy message with nothing saved after 6.5 s. The middle part ties a rule about name checking to the text filter, to which menu opens and to id numbering. The id is probably better pinned by the online job test that looks at the posted player data. I keep only what the comment promises: the empty field, and a taken name checked in lower case.

The first registration still has to happen, or the second name is not taken. So I type plain "Carl", click CheckName and run 0.5 with no assertions. After the restart I type "carl", which still exercises the lower-case comparison and no longer depends on the filter keeping "-" and "!". The test should still pin the busy label text, an empty PlayerName and no PlayerName pref after the 6 s fallback. The comment needs trimming to match.